Two test classes each carry their own helper for answering the modal dialogs the till code opens during a test. ScreenTests has a general one that acts on dialogs by form name and clicks the first button of message boxes. MemberTests has an older one that types a code into whatever form has an id box and just closes message boxes. The copies have already drifted apart, so the same dialog is handled differently depending on the test. There should be one shared way to answer dialogs and record message-box texts, usable from any test class.

Today ScreenTests keeps private shared Boxes, Answering and Answer. Answering starts a 150 ms timer. On each tick it looks at visible open forms it has not handled yet. A form whose type name contains "MessageBox" has its private string fields copied into Boxes, and its first button is clicked through BeginInvoke, falling back to Close. Any other form is matched by type name against the given pairs, and the pair's function runs. If that function returns False, the form is taken out of the done set so a later tick tries it again. MemberTests has its own 100 ms timer. It finds any form holding a "text_DId" box, sets the code and clicks OK_Button. It closes message boxes instead of answering them, and it never remembers a form it has already handled.

I'll move the general version into the shared TestTill module as public members, keeping its behaviour, including the 150 ms interval and the first-button rule. MemberTests then drops its version and gets a small TypeId helper built on Answer, so each call names its dialog explicitly: frm_Get_Kargo_Id, frm_Get_VOU_Id and so on. I'm writing the module code with explicit loops rather than the LINQ chains, and I take local copies of the form and the function before handing them to BeginInvoke. That way each closure captures its own values rather than a loop variable. Because Boxes becomes one shared public list, texts collect across test classes. Tests that assert on it probably need to clear it or compare counts first.

Some things need checking. Message boxes are now answered with Yes/OK in MemberTests rather than closed. Where a test relied on Close giving a No/Cancel result, its expectations may shift. ScreenTests must still compile once its helpers are gone, since Scan calls Answer. The existing activation, voucher and screen tests should pin down that named dialogs get answered exactly once and that message texts land in Boxes.